The admin delete-user page only takes a single ID. Admins want to remove several accounts at once by entering a comma-separated list, with a clear count of how many were actually removed. If any entry in the list is not accepted, nothing should be deleted. Separately, the book list's deleteItem action deletes accounts even when an ordinary member calls it. Only admins should be able to delete accounts.

Today the delete-user handler parses the uid field as one number. It answers "受法律保护 ID1000 不可删除哦" for 1000, "删除错误999" for 999 when that user is missing, and "传入的ID格式不正确" for non-numeric input. I want it to also accept a comma list. Every element is validated before anything is touched. A list that fails validation, such as "62019,62018,999", gets "提供的ID格式无效" and deletes none of its entries. I haven't pinned down exactly which rule 999 breaks inside a list, probably a range or protected-ID check, so that needs a look. A valid list reports "成功删除 N 个用户ID。" where N counts rows really deleted. So "62017,62018,62019", with only 62019 present, gives 1. The existing single-ID messages must keep passing.

The test should create users 3, 999 and 62019. It should confirm that the rejected batch leaves 999 in place, that the accepted batch deletes only 62019, and that 3 and 999 both survive, then clean them up. For book_list.aspx deleteItem, I need the admin check to run before the delete. The test logs in as member, calls deleteItem on 62092, and asserts that the row still exists.